The example device dashboard shows the device's kinematic frames and the pantograph solution, but nothing in the scene shows the arm turning as the device moves. The scene should include an arm model (base, upper arm, forearm and the two passive links) that follows the device's joint angles and the pantograph's passive angles, so that users see the arm move live and tests can check it.

DashboardScene.Build already creates the serial port selector, the NodeTreeVisualizer and a HapticThreadDataProvider. It wires the provider to the visualizer and to deviceRig. The scene exposes those pieces as public fields, so tests can reach into them. What it lacks is any geometry under deviceRig that rotates with the device. To add that, I create an "ArmModel" object under deviceRig with an AngleMapper on it. Under it sit five child transforms in a fixed order: Base turning about Y, then UpperArm, Forearm, PassiveLink1 and PassiveLink2 turning about Z. I put a DeviceAnimator3DOF on the same object and point it at the data provider, the visualizer and the mapper. The passive joints come last in the list, so I set passiveJoint1Index and passiveJoint2Index to 3 and 4. The mapper is also exposed as a public field next to the others.

I let the existing animator drive the transforms instead of writing new update logic in the scene builder. The builder then only assembles and wires objects, as it does for the other components. The mapping order matters, because the passive indices and any test that indexes mappings depend on it. A test should start a simulated inverse3 device and run until the Device ID shows. It should then check that the upper arm's local rotation changes (mappings[1]) and that mappings[3].value matches the pantograph solution's passiveJoint1Angle.